The favourites submenus in the main window (player, staff, club, nation) build their entries by reaching straight into the favourites manager's serialized members: the `Items` list, each item's `Type`, and its `Name` as the label. The main window should instead read favourites through the collection, type and description accessors that the manager exposes for menus. Each entry's visible label is the favourite's description. Each submenu should still list the same favourites under the same headers, and each entry should still carry the favourite's ID so the click handlers work. The saved favourites file format must not change.

Today the menu-building code runs four nearly identical blocks. Each one calls `saveGame.Items.FindAll` with a predicate of the form `string.Equals(fav.Type, FavoriteType.X, StringComparison.InvariantCultureIgnoreCase)`. For every match it creates a `MenuItem` whose `Header` is `item.Name` and whose `Tag` is `item.ID`, then wires up the matching `CustomFavoriteClicked_*` handler. Favourites whose type is none of the four never show up in any submenu. I want the main window to go through the manager's menu-facing accessors: `favorites` for the list, `type` for the category and `description` for the label.

I'm not renaming `Items`, `Type` and `Name`, because those names carry the XML mapping: the `XmlArrayItem` with element name "item" on the list, and `XmlAttribute("type")` on the type. Renaming them would change or endanger the file format. Thin read-only aliases that forward to the existing members keep storage untouched. The list alias needs `[XmlIgnore]`. The serializer can pick up a getter-only collection and would otherwise write the favourites a second time. The `type` and `description` aliases on the item are plain read-only strings, and I expect the serializer to skip those. Still, I should confirm that a saved file round-trips unchanged.

The risky edge is the comparison. I'm switching to `fav.type == FavoriteType.X`, which is ordinal and case-sensitive for strings, where the old check ignored case. A favourite whose stored type differs only in case from the constant would silently drop out of its submenu. I need to check how `AddItem` and any loaded XML set `Type`, and whether existing saved files could hold variant casing. If they could, I should keep a case-insensitive comparison on the alias rather than `==`. Null behaviour doesn't change: if `Items` is null, `favorites` is null too, and `FindAll` throws exactly as it does now. The click handlers read `Tag` and `ID` still goes there, so they probably need nothing, though it's worth a glance that none of them uses `Name` directly.

A test should build a favourites collection with entries of all four types plus an unknown one. It should assert that each submenu gets exactly its own entries, that each `Header` equals the description, that each `Tag` equals the ID, and that the unknown type appears nowhere. It should also pin down the casing behaviour explicitly and check that serializing and deserializing leaves the XML identical.